When RestaurantLink is called and the first delete of the old poslink value fails (for example, the server refuses it), the exception escapes an async void method. Nothing catches it, so the host process can go down. A failed delete should be logged as an error and end that link attempt, and the host should keep running.

Also, a link that gets replaced while its delete is still in flight should not go on to subscribe.

RestaurantLink is async void. It calls RemoveSubscriptions, builds the client and awaits DeleteAsync on poslinkChild, then subscribes. Any exception from that await has nowhere to go. In an async void method it is rethrown on the synchronization context or thread pool, which probably takes down the host. I will wrap the delete in a try/catch that logs "Error: " plus the message and returns. This matches the error log format that the test waits for from ListenForReservations. I am not changing the signature to return a Task, because the host calls it through interop and expects a void entry point.

There is a second gap during the await. Another RestaurantLink or ListenForReservations call could run RemoveSubscriptions, and this call would then resume and subscribe over the newer one. To guard against that, I will put a BooleanDisposable into subscription right away, before the await. After the delete, I check IsDisposed and return if a later call has already disposed it. This probably relies on RemoveSubscriptions disposing whatever subscription holds, which I should confirm.

The test should call RestaurantLink against a refused delete, wait for the "Error: " log, and show that the process keeps going.